NumberOfAnimations on an animation group reports one less than the number of clips it holds. A group with three clips reports 2, and a single-clip group reports 0, which reads as empty. Callers expect the real clip count. It should report the actual count, still returning 0 when the group has no animations at all.

Right now both NumberOfAnimations getters return animations.Length - 1, and the doc comments say this is on purpose ("one less than the array length"). The null case already returns 0. That makes the value look like a last index and not a count. A caller who loops up to it, or tests it against zero, drops the last clip or treats a one-clip group as empty. ActiveAnimationIndex already exists for index-style use, so NumberOfAnimations should mean the count. I'll return animations.Length in both the Delta.Rendering.Models class and the Animations one, keep the null guard, and rewrite the comments so they say a single animation reports one. The other option is to keep the property and add a new count member. That would leave two confusing members and keep the off-by-one trap in place.

Callers that relied on the -1, for example as an upper bound for an index, probably need checking. The tests should pin this down: the three-clip sequential group reports 3, and the Random "Run" group reports 2 after a save/load round trip. That round-trip check also shows the count survives serialization.